An S2F13 request with an empty list should return every equipment constant, as SECS-II specifies. Today the empty list goes to the SVID list decoder, so the host does not get all ECs back. Hosts that rely on the "empty means all" convention get the wrong reply.

Right now DecodeS2F13 hands the message straight to class_V_LIB.Deocde_SVID_LIST and returns its result unchanged. That decoder is built for S1F3. On an empty list it probably fills in every SV id, which is wrong for an EC request. I'll peek at the top list first with HSMS.D_InitItemGet and HSMS.D_GetITEM_L. If the count is 0, I set sv_list.count to 0 and return 0, and EncodeS2F14 then takes the EC ids itself. I need to check that EncodeS2F14 really treats count 0 that way. I also need to check that re-initialising item retrieval before the shared decoder still leaves it reading from the start of the body. I'm not forking the shared decoder, because S1F3 should keep its own meaning for an empty list.

In the same area, the list-value decoding needs V_L_list.list allocated with rc entries and count set before decode_v_list_data runs. A test should send an empty S2F13 from formEC after btnReset and expect "vid count = 6". It should also send S1F3 for a single list SV and then an empty S1F3.